The SOAP client class PELDERIXWebService is split into several partial class files, and the build currently fails on it. Each file repeats the same set of class-level attributes, and those attributes disagree: each file names a different namespace in its web-service binding, so it is unclear which one the proxy uses. The files also each declare their own block of completion-callback fields. The class should compile, carry one consistent set of attributes with a single binding namespace, and keep the same web methods and async events behaving as they do today.

Right now this partial of PELDERIXWebService, and at least three sibling partials, each open the class with the same attribute block. The block holds GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding named PELDERIXWebServiceSoap, and seven XmlInclude entries for ClientSettings, the collection-member types and BatchPackageProcessingReportCollectionMember. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple uses. C# merges attributes from all partial declarations, so repeating them is a duplicate-attribute compile error. The binding is the more serious issue, because each partial gives it a different Namespace value. Even apart from the compile error, the class would have no single binding namespace. The XmlInclude entries may repeat without an error, but keeping seven copies per file adds nothing.

My fix is to strip the attribute block from every split partial and keep exactly one declaration of it. I am not trying to reconcile the attributes file by file, and I am not keeping a copy in each partial and hoping the compiler tolerates it. Which binding namespace stays is a real decision, not clean-up. It has to match what the SoapDocumentMethod attributes on the methods use. In this file those methods use RequestNamespace and ResponseNamespace values that match the binding namespace this file currently declares. Before settling it, I need to check the methods in the other partials, because they may use different namespaces too.

The SendOrPostCallback fields get the same treatment. This file declares the OperationCompleted delegates for WCGetClosedDispatchListForLastNumberOfDays, WCGetOpenDispatch, WCGetOpenReceptacle, the SSCGetShipmentDetails variants, WCSetReceptacleIDandCloseIt and others. The siblings declare theirs for SSCGetReceptacleInfo, GSSWCRetrieveVolumePostage, the SSCCreateNewMixedReceptacle variants and more. The async Begin and Async methods and the constructor-style null checks still reference these fields. Deleting them is therefore only correct if each one ends up declared exactly once in the single declaration that also keeps the attributes. Probably that is the main generated proxy file, but I still need to check whether some of these fields are already declared there, which would explain the duplicates, or whether I have to move them there. Any field missing from that declaration becomes an undefined-name error. I also need to check the other partials that are not in this group for the same pattern.

For verification, the first test is that the project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should pin down the class's metadata. Reflecting on PELDERIXWebService should return exactly one WebServiceBindingAttribute, and its Namespace should equal the namespace used by the SoapDocumentMethod attributes. The XmlInclude set should contain the seven expected types. A quick check that one async call, such as WCGetOpenDispatchAsync, still raises its Completed event would confirm that the callback fields are wired.